The moon shot reads the monster's damage from a field name on the attack property that no longer matches the one the other attacks now use. It should read damage the same way the other weapons do, so the project compiles and every attack gets its damage from one consistent source.

MoonAttack hands out two pooled moon shots. In each one it sets MonsterCartSimple.damage from mMonsterController.attackProperty.attackValue, then sets speed, cartType and isScaleChange. The other attack scripts are moving to a single name on the attack property, attack. PoisonWeapon currently reads attackValue, Catapult and Bullista read power, and BossLight reads damageNum. Once the attack property exposes only attack, the attackValue reads here stop compiling. Both spawn paths in this class carry that read, so both need the rename.

I'm only renaming the read. The cart fields here already use damage, speed and cartType, which the catapult and ballista are now switching to, so nothing else in this class changes. I'm not adding a fallback property under the old name, because that would keep the split naming alive. A check should confirm that a moon shot's damage still equals the monster's attack value in both spawn paths. Because pooled carts keep the values from their last use, the check should also confirm the value is written on every reuse.